The importer and the other Reviewer callers no longer build against the updated DICOM utility library. Its read-mode and read-completion enum members have been renamed. The import loop needs to compile again and keep its behaviour on failure, cancel and success. It also needs to read each instance in the library's normal mode.

The import loop calls du.GetSequenceFromPart10File with DicomReadMode.ReadCompleteAttribute and then switches on du.Completion. It matches ReadFileCompletions.FailCompletion, Cancel and OKCompletion. The library now names these Failure, AbortFurtherReads and Success. Its read modes appear to be collapsed, since the other callers that passed None or ReadMetaAndDataset are moving to DicomReadMode.Normal as well. So I map each old completion member to its new counterpart one to one and pass Normal here. I keep the branch bodies exactly as they are: throwing ApplicationException on failure, calling this.Cancel() on abort, and building the CSOPCommon and module objects on success.

Normal is not obviously the same as ReadCompleteAttribute. I still need to check that it loads full attribute values, because the success branch fills in the patient and other modules from the sequence. Other files also need the renamed DicomDirReadMode, DicomDirWriteMode and PixelUnits members. A test should import a small set of files and check three things: a bad file raises the error, a cancel stops the job before the next file, and a good file's patient data is filled in.